The warehouse and plant charts show wrong information in two places. The Pareto chart's right-hand percentage axis shows nonsense labels: the cumulative line is already on a 0–100 scale, yet the top of the axis reads as far more than 100%. On the bar, line and Kagi charts, every point sits two days off from its row's Date once the axis shows it as a calendar date. Both mislead anyone reading stock, cost or sales trends. The axis should read 0% to 100%, and each point should sit on its real date.

In the Pareto setup, the secondary Y axis is capped at 100 and the cumulative line values are already multiplied by 100. The label format is "P00", though, and a percent format multiplies by 100 again, so the top label comes out as 10000% rather than 100%. The values and the cap are right. Only the label format is wrong. I will switch it to a custom numeric format that prints the number as it is and adds a literal percent sign, "0'%'". That way 100 reads "100%". I am not dividing the line values by 100 to suit "P00", because the Maximum of 100 and the cumulative arithmetic both assume the 0–100 scale.

The date problem is the same in the line chart, the bar chart and the Kagi-style cost chart. Each X value is the whole-day count from 1 January 1900 to the parsed Date. The chart probably reads a double X value as an OLE Automation date, whose day zero is 30 December 1899. So a value counted from 1 January 1900 lands two days early. I will move the base to 30 December 1899 in all five places: the two DateTime.Now initialisers, which are overwritten at once inside the loops, and the three per-row subtractions. With that base, a midnight date gives exactly the number that DateTime.ToOADate gives.

I could call ToOADate directly. But these loops take TimeSpan.Days on purpose, which drops the time of day. ToOADate would keep a fraction and could split a day's points apart. Moving the base keeps the whole-day truncation and changes only the origin. One caveat is that Days truncates toward zero, so dates before the base would round the other way. These are transaction dates, so that does not matter here. The comments that describe the base and give an example need updating too. Under the new base, 1 January 1900 gives 2.

Other parts move alongside this. The quantity series for sales and sales returns should read the sold columns and not Outgoing_Expected. The aggregated current-cost line should total all goods and not query one goods ID. Those live in the loader, not in these drawing routines. The point-collapsing logic in the line chart stays as it is.

Tests should pin down each fix. The day helper should compute expected X as ToOADate of the date, so any drift in the base is caught. The Pareto test should check that formatting 100 with the AxisY2 label format yields "100%". New line-chart cases for the warehouse sales, sales-return and aggregated current-cost series should check exact points, including the collapsed runs, against seeded transactions, one of which is a sales return on 15 February.